Recurring Outlook meetings are matched to the wrong ACT! series. Today any recurring ACT! activity counts as "the same series" as long as the Outlook pattern has an occurrence on the activity's start day, so a daily 9:00 Outlook meeting can pair with a weekly 14:00 ACT! series and overwrite it. Series should pair only when the parts the caller asks to compare agree. A recurring appointment that becomes a new ACT! activity should also carry its recurrence. The "Private" category or the new-activity privacy setting should make the ACT! activity or to-do private; today it has no effect.

Check_If_Recurring_Pattern_Is_The_Same takes bolCompareStart, iStartOffset, iEndOffset, bolCompareTimes, bolCompareDays and bolCompareEnd but uses none of them. It only asks rdoRec.GetOccurence for the date part of the activity's start and calls the series equal if it gets an occurrence back. A daily Outlook series has an occurrence on every day, and times are never looked at, so almost any ACT! series that starts on a covered day qualifies. That is the wrong pairing. In a test setup with four subjects, all starting the same Monday, "Budget review", "Design review" and "Sales review" would probably all pair with the wrong ACT! series.

I'll make the function honour each flag in turn and stop at the first mismatch, filling strDifferenceReason so the log says why. The start check needs the pattern's start date to fall between iStartOffset days before and iEndOffset days after the activity's start day. The times check compares start and end to the minute with "HH:mm". The days check maps the Outlook RecurrenceType to an ACT! period (0 daily, 1 weekly, 2 and 3 monthly, 5 and 6 yearly, anything else None). It compares the interval against RecurSpec.Frequency, using Math.Max with 1 on both sides so that a zero on one side does not cause a false mismatch. The end check compares NoEndDate with the ACT! side being endless, and compares the end dates otherwise. Any exception while reading the pattern now leaves bolEqual False with a "Pattern not readable" reason, where before it fell through to the occurrence test.

The day rule follows the way Set_Outlook_Recurrence_From_ACT writes series. An ACT! series repeats on its start day of the week, month or year. So a weekly Outlook mask must be exactly the start day's single bit. A monthly or yearly DayOfMonth must be 0 or the start day, and a yearly MonthOfYear must be 0 or the start month. I could have kept GetOccurence and added a time check on top of it, but that would still accept a daily series against a weekly one. A weekly Outlook series on several weekdays will not match, and I accept that, since ACT! cannot hold it either. An ACT! EndDate of Date.MaxValue counts as endless, because a series can report its end that way instead of through IsEndless.

New activities have the reverse problem. When a recurring appointment creates an ACT! activity, only the Regarding, start, end and details are copied. The result is a single activity, and the code that applies the series' exceptions probably has nothing to apply them to. For a new activity made from a recurring item, I'll set the RecurSpec period, frequency, and either IsEndless or the pattern's end date. Days come from the start time, following ACT!'s own rule. I restrict this to bolNewActivity so that an existing, already paired series is not reshaped.

Both Process_Appointment_From_Outlook_To_ACT and Process_Task_From_Outlook_To_ACT receive bolPrivateActivity and ignore it. I'll set IsPrivate to True when it is set, and never write False. That way an activity made private in ACT! stays private even when Outlook has no "Private" category. The summaries of both functions should say this.

The test should build, for each subject, an ACT! series and an Outlook meeting from the same Monday that differ in days and times, in times only, in days only, or not at all, then run the engine. The first three subjects should each end up with two distinct ACT! activity IDs, and "Sprint review" with one. The original daily "Budget review" at 14:00 should still start at 14:00, which proves it was not overwritten.